The server setup cleanup actions still call `ExecuteNonQuery(throwException: false)` on delete query builders. That call no longer matches the current query-builder API. The cleanups that remove orphaned link rows should keep running without throwing on failure, using the API's dedicated non-throwing execution path, so the actions build and behave as before.

In this action, two delete queries remove rows whose `LinkSystemFields.MasterID` is not among the results of a subquery. One runs against the "using in structures" parameter group and the other against the categories group. Both end with `ExecuteNonQuery(throwException: false)`, and the comment above says errors are deliberately not thrown. The return value is ignored here. The query-builder API now exposes `TryExecuteNonQuery()` as the non-throwing form, so I switch both calls to it. The query construction stays the same.

Sibling cleanup actions need the same switch. CrossLinksCleaner logs the count it gets back, so there the count has to be kept. Related calls elsewhere also need checking for renamed parameters, such as `timeout` and `shortDescription` replacing `commandTimeout` and `comment`. A test should confirm that a failing delete in this action doesn't throw, and that a successful one still removes the orphaned rows.